Throughout the codebase, local variables holding fiscal printer responses and other values have meaningless names like nn, testi, sss, z and square. This makes the printer-command handling hard to read and maintain. The wanted outcome is descriptive Lithuanian names that say what each value holds, with no change in behaviour.

In Statusas.ENTER the local nn holds whatever KKA.pos.Cmdline returns for the command number taken from STATUS_CMD_Nr and the text in KODAS. Its first two characters go into the LOG line after kalb[108]. The name says nothing about that. The same kind of value appears elsewhere as testi, so one concept has several opaque names. I'm naming it atsakymas ("response"), the same name the other printer-command handlers are getting, so that a reader recognises a Cmdline result wherever it appears. I'm doing it as a plain local rename rather than adding a helper for the repeated pattern, because the goal is readability with no risk to behaviour.

Nothing else changes here. The declaration stays at the top of ENTER, and Substring(0,2) is kept as it is, even though a response shorter than two characters would still throw. That is outside a rename. A test should show that the LOG output of the command path is identical before and after. A compile confirms no stale reference to nn remains.